The full-D1 entries in the S5000 resolution table, 720×480 NTSC and 720×576 PAL, carry a value copied from the 704×288 entry. Any behaviour driven by that figure is wrong for these modes. They need values consistent with the rest of the table.

Each S5KResolution entry takes a sixth constructor argument that, across the 704-wide rows, scales with the frame's pixel count. For 704×576 it is 86.28, for 704×288 it is 43.14 and for 704×240 it is 35.95, which works out to the same factor per pixel. The two 720-wide rows both use 43.14, the value for 704×288. It looks like a copy-paste slip rather than a deliberate choice, since both rows have the same number even though their frame sizes differ. I don't know exactly what the figure controls. It is probably a size or rate budget, and that still needs a look.

I'll apply the same per-pixel factor to get 73.53 for 720×480 and 88.24 for 720×576. Deriving the values from the table's own ratio avoids inventing a new rule. The other arguments (30, 24, 37, 10) and the NTSC/PAL standards on these rows stay as they are. A test should check that every entry's sixth value matches width times height times the shared factor, within rounding.